After a successful data sync-up on the dashboard, the code that hides the sync icon, reloads the log book notes and shows the success toast is wrapped in an explicit hop to the main thread. That extra layer is probably unneeded and makes the success path harder to follow. I want it simplified, with the same visible behaviour.

Right now, once `_syncService.SyncUpAllLocalDataToACOServer()` completes, the handler passes a lambda to `MainThread.InvokeOnMainThreadAsync`. That lambda clears `IsNetworkAndSyncUpIconVisible` and `NetworkAndSyncUpIcon`, awaits `CallLogBookNotesDataAsync(_isComingFromLogBookHeader)` and awaits the toast. The handler is probably started from a command on the UI thread. If so, the await on the sync resumes on the captured UI synchronization context, because a `ConfigureAwait(false)` inside the service does not change where the caller resumes. That means the code after the await is most likely already on the main thread, and the explicit marshalling only adds another async layer. I still need to check that no caller starts this handler from a background thread.

I will put the four statements directly after the sync await, in the same order. Because they stay inside the try, an error from the sync still skips the icon reset, the reload and the toast and goes to the catch block, as the existing comment describes. After that, `Xamarin.Essentials` appears to be unused in this file, so its using directive can go too. A test should check the success path: the icon is hidden and cleared, the notes reload, and the toast shows. It should also check that a sync failure skips all of these.